The camera-switching loop in CamControll is cluttered. It caches a Camera component and a throwaway bool for each branch just to turn the AudioListener and Camera on or off. I want it to read plainly, with no change in which camera is active or heard.

Right now, for each entry in allCam, the loop checks whether the index equals currentCamera. In each branch it pulls the Camera into a local (c or c1) and declares a bool (tf1 set to true, tf set to false). It then assigns that bool to both the AudioListener's enabled and the Camera's enabled. The locals add nothing, and the names tf/tf1 and c/c1 hide how simple the intent is. I'll assign true or false directly through GetComponent in each branch. I'm keeping the if/else rather than folding it into one assignment of (currentCamera == i). The explicit branches keep the on/off intent obvious, and this is meant as a cleanup, not a restructure.

Behaviour should stay identical. The same components get the same values in the same order per camera. A missing Camera or AudioListener would throw just as it does now. The positionSetteld check that follows is untouched. The same inline cleanup applies to similar leftovers in AIAnimal, CoidInstance and NewBehaviourScript. A quick play-mode check should show that switching cameras still leaves only the current one rendering and listening.